The quest form can't be exercised in the test harness the way the settings form can. When it opens, its category toggles (continue, daily, weekly) do nothing, so clicking the continue tab never switches the list. A test that checks quest progress after a tower upgrade, and checks that the reward arrives by mail, can't get past the first tab. The quest prefab needs the same inspector-equivalent setup the settings form already gets: the tab toggles call the form's handler, and the form opens with its tween. That lets its opening flow run in the right order.

Today the prefab setup hook for Form_SettingChina does two things by hand. It gives the form a Scale ShowAnimation, so FormOpened fires after Start, which is where the form subscribes. It also adds a UIToggle to CheckList/tg_Bgm and CheckList/tg_EffectSound. Each onChange finds the live Form_SettingChina with FindObjectOfType and calls Check with the matching toggle on that instance. The lookup matters because the hook edits the prefab, while the toggle that changes belongs to the clone. Form_Quest needs exactly the same wiring, with Toggle_CONTINUE, Toggle_DAILY and Toggle_WEEKLY calling CheckButton. Without it the tabs are plain objects and the list never switches.

Copying the settings lambda a second time would duplicate the clone lookup and the animation line. Instead I'll pull out a small generic helper, constrained to Form_Base. It takes the prefab, a path prefix, a handler taking the form and the toggle, and the toggle names. The settings form then calls it with "CheckList/tg_" and Bgm/EffectSound, and the quest form with "Toggle_" and its three categories. I'm assuming Form_Quest also subscribes to FormOpened in Start and so needs the tween too. That's probably true, given that its list is filled on open, but it's worth a look at its Start. The shared comment should state that assumption rather than name one form.

For edge cases, the loop variable captured in each closure is the foreach iteration variable, which is fresh per iteration in C# 5+. Each toggle therefore resolves its own path. FindObjectOfType returns whichever instance exists, and only one quest form is open at a time. The paths passed to Find have to match the prefab's hierarchy exactly, or Find returns null and setup throws. Of those paths, the test clicks only Form_Quest/Toggle_CONTINUE. I should also check that CheckButton is reachable from here and takes a UIToggle.

The test should open the quest list and see the daily entry at 0/1. It then clicks the continue tab and sees "Tower Builder 1". After a tower upgrade, it reopens the list and expects "Tower Builder 2" at 0/1, plus an ITEM message with IMTL0101,1 titled "Tower Builder 1" in the mailbox. That pins down both the toggle wiring and the open-order behaviour.